The AI map controller builds its pathfinding preferences out of bare numbers such as 1, 2, 6 and a 0x1 mask, and works out the enemy side by casting integers to the army-side enum. Nothing in the code says what these numbers mean, and each use depends silently on how the flags and enum values are numbered elsewhere. I want the controller to express the same behaviour in terms of the named path preferences and army sides, so it is readable and stays right if those definitions change. How the AI plays must not change at all.

Today MapControllerIA sets m_nPathFlags to literal integers. The coward tactic, both in the tactic switch and in ComputeEvoTactic, uses 6. The medium difficulty uses 2 when we have no more armies than the enemy, and 0 otherwise. The two fallback steps in ComputeEvoTactic, where no path to a rail station or enemy was found, use 1. ComputeSelectEnnemy and ComputeSelectCountryEnnemy save the flags, mask them with 0x1, call ComputePath and then restore them. The enemy side is computed in three places as (ARMY_SIDE)((m_As==0)?1:0).

This works, but only because of numbering kept somewhere else. The MapSpec path preference constants carry the meaning. Reading how the values are used, the bit for 1 is the "big army" preference, 2 is "avoid opponent", and 6 is "avoid" together with "refuse opponent". That would make PATHPREF_BIGARMY 1, PATHPREF_AVOIDOPPONENT 2 and PATHPREF_REFUSEOPPONENT 4. I still need to check the actual values in MapSpec before I swap anything, because if they differ, replacing the literals changes behaviour. In that case the old code was wrong rather than merely unclear. The enemy-side expression likewise assumes AS_North is 0 and AS_South is 1.

I will use the existing MapSpec constants and write 6 as the OR of PATHPREF_AVOIDOPPONENT and PATHPREF_REFUSEOPPONENT, not as one new combined constant. That keeps each preference visible where it is set and matches how ComputePath presumably tests individual bits. The masks in the two enemy-selection helpers become m_nPathFlags & PATHPREF_BIGARMY. That states the intent directly: when chasing the enemy, keep only the big-army preference and drop any avoid or refuse bits, which would otherwise stop us reaching the target. The 0 in the medium case stays 0, since it means "no preference" and has no name to give it. The save and restore around each temporary change stays exactly as it is.

For the enemy side, I could keep the integer trick with an explicit cast of AS_North. It is cleaner to compare m_As with ARMY_SIDE.AS_North and pick AS_South or AS_North explicitly. One edge case: if ARMY_SIDE has other members, such as a neutral or none value, the old expression sent every nonzero side to whatever 0 is, while the new one sends every non-North side to North. These agree only when North is 0. I need to confirm the enum order, but in normal play m_As is always North or South, so both sides come out the same.

No other file should need to change, provided the constants already exist in MapSpec and are public. I will not touch the goto-case flow, the tactic selection, or the French comments around the fallback steps. The other literal assignments in this class can stay for now, and this pass only covers the path flags and the enemy side.

A test should show that nothing changed. For each tactic and difficulty branch, the value reaching ComputePath should match the old integer: 6 for coward, 2 or 0 for medium depending on the army counts, 1 in the fallback steps. The flags should be masked down to the big-army bit inside the two enemy-selection helpers and restored afterwards. A second test should check that the enemy side is South when m_As is North and North when m_As is South. That includes the army counts read through GetArmyCount in ComputeBestArmyToChoose and ComputeEvoTactic.